Integration tests repeat the same setup in many places. Each test waits for the app to start, creates a client and signs in through the public login with password equal to login, or builds a mobile or tablet client by hand. Sign-in should be one shared step so tests stay short and consistent.

In this test, Document_IsCreatedFromItsBlank_AndReadBackWithItsHistory awaits app.StartedAsync, calls app.CreateClient, and posts to butler/public/login with sidorov as both login and password, checking for success. The same three steps repeat in the attachment-print and discussion tests. Several test classes also keep private Mobile helpers, and tablet clients are built inline. When the login route or the way credentials are set changes, every copy has to change with it. I want a single place for this, so I use ApplicationClient.SignIn(app, login, "public") here and take its Http, which needs a using for Demands.Tests.Application.

SignIn probably has to wait for the app to start itself, because this test no longer calls StartedAsync. It also has to fail if the login fails, the way EnsureSuccessStatusCode did before. Passing the area name as a string probably leaves room for other login routes, but that still needs a look. The other test classes change in the same way. Their private Mobile helpers and their inline tablet construction move to app.Mobile and app.Tablet, and the using directives they no longer need go away. The tests themselves pin down this behaviour. If sign-in stops working, the GetBlank call and the check on "CreateDemandCommandApiDTO" fail right away.